On auto-scaling forms, the layout helper's scale factor comes out wrong. Any font-to-base-size ratio that is not a whole number gets truncated, often to 1 or 0, so controls are not resized to match the form's font. The factor should keep its fractional value.

When the control is a Form with AutoScale on, the code computes szAutoScale by dividing Form.GetAutoScaleSize of the form's Font by AutoScaleBaseSize. It casts the measured width and height to int before dividing by the integer base size. That makes the division integer division. Something like 7/6 becomes 1, a smaller font gives 0, and the fraction is lost before it reaches szAutoScale. szAutoScale evidently holds floating values, so nothing downstream forces an integer here. Casting the numerator to float instead gives real division, and the ratio keeps its fraction.

I don't round or use decimal. A float ratio is what later multiplication of sizes and coordinates probably expects, and rounding would still distort the result. One edge case: a zero AutoScaleBaseSize dimension now yields infinity instead of throwing, which still needs a look. The existing comment warns that repeated calls compound the scaling. That stays as it is. A test should pin down a form whose font-to-base ratio is fractional and assert the exact non-integer factor in both dimensions.